When I change a value on several selected commands at once, each command records its own undo step, so one undo only reverts the last command. One undo should take back the whole edit across the selection, and one redo should restore it.

Today the multi-selection member's SetValue passes the value to every member with notify set to true, so each selected command reacts and records its own entry in DoUndoList.Current. It then stores its own value without notifying. The result is a string of separate undo entries. DoUndoList already supports grouping through the b_linkedWithPrev and b_linkedWithNext flags, so I can reuse that rather than build a compound entry of my own. After the loop, I link the last N entries together. To find N, I count the members whose GetValue() differs from the new value before assigning. My assumption is that an unchanged member records nothing, and that needs checking in the command code. The `!=` comparison on the returned values also needs a look, in case it compares references. If N is zero or one, the linking loop does nothing.

The selection command itself must not record an extra entry. It should get an empty NotifyPropertiesChanged override, and the member should be given its parent through SetParentCommand. A test should make a mass edit, undo once and compare the scenario XML with the before state, then redo and compare it with the after state. The test's form never closes, so its hot keys need unregistering at the end.